Several fields in SettingsController have names that do not match the settings they hold. EncoreSetting is really the song speed ("song_speed"). FadeInVolumeSetting is the preview volume. The field called PreviewVolumeSetting is actually the mute volume. IsFxEnabled is the mute-on-miss toggle, and LatencySetting selects the audio driver. These names mislead anyone reading the gameplay, audio and test code. I want each field named for what it controls. The stored keys and behaviour must stay the same.

SettingsController declares static setting fields whose names drift from their persisted keys. EncoreSetting wraps "song_speed" with a default of 100 and a range of 5 to 1000. FadeInVolumeSetting wraps "preview_volume", while PreviewVolumeSetting wraps "mute_volume". IsFxEnabled is "mute_on_miss", and LatencySetting is "audio_driver". Callers read as if they do something else. For example, DrumsPlayer's restoreStemVolume negates IsFxEnabled when it means "not muting on miss". GameManager scales section times and rewind positions by EncoreSetting.GetFloatPercent when that value is the playback speed. I will rename the fields after their keys: SongSpeedSetting, PreviewVolumeSetting, MuteVolumeSetting, MuteOnMiss and AudioDriverSetting. The string keys, defaults and bounds stay exactly as they are, so existing settings files keep loading.

The tricky part is the swap. PreviewVolumeSetting already exists and points at "mute_volume". After the rename, the same identifier will point at "preview_volume". Any caller I miss will still compile but quietly read the other value. So I have to move every use of the old PreviewVolumeSetting to MuteVolumeSetting before I rename FadeInVolumeSetting, and check each one by hand rather than trusting the compiler. The other renames are mechanical and the compiler catches them. Those cover GameManager, DrumsPlayer, the audio tests (Dispose resets, the 150 and 99 percent speed cases) and the settings tests. There are probably also menu or UI bindings to update. The existing round-trip test already pins the behaviour: it writes 150 through the renamed field, reloads, and expects 1.5 from GetFloatPercent. That confirms the "song_speed" key still persists.